Scripts can't call `ATR(period)` or `ATR(input, period)` from other indicators the usual way, because the ATR indicator has no generated factory part. Indicators that want average true range should compile and share one cached instance per period and input.

The ATR file defines the indicator class with its `Period` property, but it has no "NinjaScript generated code" region. Because of that, the `Indicator` partial class exposes no `ATR(...)` accessor. Any script calling `ATR(14)` has nothing to bind to. That probably includes the large connected indicator partials that are being added now, though that still needs a look. I am adding the standard generated block rather than having callers construct `new ATR()` by hand. Hand-built instances would skip `CacheIndicator`, input binding and lifecycle handling, and every bar update would risk creating duplicates.

The `Input` overload forwards to the explicit-input overload. That overload scans `cacheATR` and returns a match only when the entry is non-null, has the same `Period`, and `EqualsInput(input)` holds. The scan is guarded for a null array on the first call. I am not adding MarketAnalyzerColumn or Strategy wrappers here, though whether they are needed deserves a check. A test should pin down that repeated `ATR(14)` calls return the same instance, and that a different period or a different input series yields a separate one.